Ships in the scene can't be built from their data yet. The battleship table carries a base section for each ship, including which prefab to use, but none of it is loaded at startup. The upcoming ship component needs to look up a ship's base row by id so each ship object can be made from the right prefab.

Right now OnInit loads the battleship table and fills battleship_ship_model and battleship_model_levelup from its ship_model and model_levelup sections. It also fills the artillery level-up and other dictionaries. Nothing is read from the table's ship_base section. The new BattleShip.LoadUnit takes an object, casts it to PBCommon.ship_info and maps its id through DataManager.LevelID2BaseID, and it does that to find a base row and its prefab. It needs a static dictionary keyed by base id. The simplest fit is to follow the existing pattern: a static battleship_ship_base dictionary next to the others, filled with the same Fill helper keyed on r.id, from the ships table that OnInit already loads. That avoids a second Load call or a separate lookup path.

Edge cases: LoadUnit uses TryGetValue and falls back to "Entity" when no row matches, so a missing base id degrades rather than throws. I still need to confirm that ship_base exists in the generated battleship.tb and that LevelID2BaseID matches its ids. I should also check how Fill treats duplicate ids. A test should check that, after init, a known base id resolves to its row with the expected prefab.